The XML doc comments in ConnectHelper are written in Turkish, and so are the comments in other parts of the code base. That shuts out non-Turkish readers. Rewrite these summaries in English, keeping their meaning exactly, so the whole project documents itself in one language.

ConnectHelper carries two Turkish summaries. The class one says the sales-channel accounts (stores) live in the ConnectApi table and that active ones can be chosen. The one on GetPlatformByApiId says it returns the account's channel, or 0 (matching no channel) when there is no row. The comments in the enums file, the settings DTOs and the document engine are Turkish too, so this is one part of a wider translation pass over those files. Only comment text changes here. GetAvailablePlatforms, the query and the return values stay as they are.

The main risk is losing meaning in translation. The 0 fallback matters because AllPlatformEnum starts at Trendyol = 1, so 0 really does map to no channel, and the English has to keep that. Identifiers such as ConnectApi stay literal. Nothing behavioural needs testing beyond checking that the build still compiles cleanly with the edited XML comments.